Some MessageBox.Show overloads take a neverShowCBVisible argument, but the "don't show again" checkbox never appears when a caller asks for it. A caller that passes true should get the checkbox, in both the ownerless overload and the owner-centred overload.

Two of the static Show overloads take a neverShowCBVisible parameter. Both build the MessageBox inside a dispatcher callback, and both pass a hard-coded neverShowCBVisible: false to the constructor, so the parameter never takes effect. One overload has no owner. The other sets Owner and uses CenterOwner. Either way the checkbox stays hidden whatever the caller asks for. Callers that offer "never show this again" therefore never get the option, and any setting tied to that checkbox probably can never be set from those dialogs.

The fix is to pass the method's own neverShowCBVisible through in both places. Changing the constructor's default would not help, because the literal false overrides it. Everything else in the calls stays the same: AllowClose, Owner and the startup location. I should check whether other overloads forward a value into these two and what default they use, so that existing callers that expect no checkbox still get none. A test should pin down that passing true shows the checkbox and that passing false or the default hides it, for both overloads.